The task state enum has been renamed to a unified vocabulary: Created, Waiting, Initialized, Running, Suspended, Blocked, Terminated. The EDE files task controller still switches on the old WaitingForAction, Paused and Aborted values. It must compile and behave as before, like the other task controllers.

The EDE files controller switches on the base state from GetStateWithoutErrorOrWarning(). WaitingForAction enqueues an Add to "Default_List_View", and there is also a ChangeVisibility that makes that view visible. Paused and Aborted each enqueue an Update for the involved activity. The StatesEnum members these cases name are being replaced. The sibling controllers (PasteSpecial, ImportSccConfiguration, ConfigurationUpload, FirmwareUpdate, ModulesDiscovery) are moving to Created, Suspended, Blocked and the like. So this file has to follow or it will not build.

I map WaitingForAction to Created, Paused to Suspended and Aborted to Blocked, the same way PasteSpecial does. That keeps "add a row on creation, update it on pause or abort". I am not merging the two identical Update branches; that would be a separate cleanup. The comment above the WaitingForAction case still says WaitingForAction, Paused and Aborted, so it probably needs rewording to the new names. I also need to confirm that the model now raises Created where it used to raise WaitingForAction. A test should check that Created adds exactly one row and that Suspended and Blocked only update it.